When progression session sync data is copied into an existing session object more than once, the level gain history ends up with duplicate entries. After each copy, the history should match the incoming sync data exactly, so that repeated syncs report correct level gains.

The copy method overwrites StartLevelInfo, NextLevelInfo and SessionLevelGainCount from syncData. SessionLevelGainHistory is handled differently. When SessionLevelGainCount is nonzero, it loops over syncData.SessionLevelGainHistory and appends to the existing list, and nothing ever empties that list first. The existing comment already admits this: copying into the same instance twice duplicates entries. Any object that receives sync data repeatedly therefore accumulates stale and duplicated history.

The fix is to clear the history at the start of every copy, before the count check. That way a sync with a zero count also leaves the history empty and does not keep old entries. I considered diffing or deduplicating the entries instead, but that would mean comparing entries, and the sync data is the authority anyway, so clearing and rebuilding is simpler. I'm replacing the stale comment to describe the new behaviour. A test should copy the same sync data twice and assert the history length equals the source's. It should also check that a later copy with a zero count leaves the history empty.